Attack and reload-speed upgrades do nothing to the arm today. Picking up an attack bonus should raise the damage each hit deals. A reload-speed bonus should shorten the time between shots. Without this, players who collect these upgrades feel no difference.

In ArmController, AddAttackPercent and AddReloadSpeed have empty bodies, so the bonuses they receive are thrown away. The same goes for ReplaceAttackPercent and ReplaceReloadSpeed. I'll keep running totals in attackPercent and reloadSpeedPercent, treating each as a fraction: 0.2 adds a fifth. Damage I'll recompute eagerly. Setting currHitDamage to baseBodyDamage times (1 + attackPercent), rounded to an int, keeps hit code reading one field. Always scaling from the base, not the current value, stops stacked bonuses from compounding. For reload I'll expose reloadDuration as changeMagazineSpeed / (1 + reloadSpeedPercent). That makes 0.5 one and a half times as fast, and it never goes to zero or negative for positive bonuses.

The Replace methods stay empty for now. Whatever times shots elsewhere still needs to be pointed at reloadDuration, and that needs checking. A negative bonus of -1 or lower would divide by zero or flip the sign, so callers probably must not pass one. Tests should check that two 0.1 attack adds give round(base × 1.2), and that a 0.5 reload bonus divides the duration by 1.5.